The version check compares the server's "appOnline" value against a hardcoded "1.0", so it never reflects the actual app build and the update prompt misbehaves after any release. The network-failure check also matches a hardcoded "NetworkUnstabable" string that can drift from its source. Both should use shared definitions.

Right now the APIStatus.Success branch of the version check reads the server's "appOnline" as a float. It then parses the literal "1.0" as the device version. Once the app ships as anything other than 1.0, the comparison is wrong: device_version < server_version triggers the update path whenever the server value exceeds 1.0, even if the installed build is current. I'll parse Definition.VERSION_CODE instead, still with InvariantCulture so locales with comma decimals don't break parsing. It's probably worth checking that the string holds a plain numeric value, since float.Parse throws on anything else.

NetWorkAvailable does the same kind of thing with the sentinel "NetworkUnstabable". Whatever produces it probably sits elsewhere, so I'll compare against ServerAPI.NETWORK_UNSTABABLE, and the two sides can't drift apart. The producer side still needs a look to confirm it uses that same constant. Tests should pin that an equal server version shows no update prompt, that a higher server version does, and that the sentinel still opens the internet-failure dialog and returns false.